The gold pack item preview is put together by hand, copying what the store's item-creation code does and hard-coding pack index 2. It can drift from what players really see. The preview should show an item exactly as the real store creates and fills it.

Today Setup_DHStoreKit_Item repeats the store's create_items by hand. It clears the children of the generic root, builds a DHStorekit and moves the root under store.content_list. It then runs GoldItem over StoreItem, loads pack 2 from IAPManager, copies productidentifier, type_product and porcentaje, and calls updateText. Any change to how the store builds or fills its items, such as extra fields, another layout or another pack order, is missed here. Instead I let the store do the work: build it, call Host.Step() so it probably finishes its startup first, call show_gold(), and return the first non-null entry in store.itemskit. I filter nulls because the list may hold empty slots. If no item appears, First throws, and that loud failure is better than a quietly wrong preview.

Since the item now comes from the store, the caller's root and screen are no longer needed. The caller has to change too. When a setup returns a MonoBehaviour, it destroys its own root and returns that script. Setups that return void still give null, so they keep the current path. A test should check that the returned item sits under content_list, has the fields the store's own code gives it, and that no stray root is left behind.